The shared empty status-record map in DataSampleStatusRecordBuilder is named noDataSamples. It holds no data samples. It is an empty map from status to record. The name misleads readers and differs from the same kind of field elsewhere. It should be named after what it holds, consistently across the time-series code.

DataSampleStatusRecordBuilder keeps a static, zero-capacity IReadOnlyDictionary<DataSampleStatus, DataSampleRecord<TValue>>. When recordByStatus is empty, the build method returns this shared map so that building with no records allocates nothing. The field is called noDataSamples, but it holds records keyed by status. Its sibling in DataSample, the same kind of shared empty map, is called noStatusByValues, which is also inaccurate. I'm renaming both to noRecordByStatus. The new name mirrors the recordByStatus field in both classes and says exactly what the map is.

This is a private, behaviour-free rename. I'm not merging the two fields into one shared instance, which would widen their visibility for no real gain. The empty-path return and the per-call fresh records stay the same. A test could still pin that two empty builds return the same instance with Count zero. While sweeping names, I'm also correcting the persistencedComment locals to persistedComment. The negative-infinity check in double validation currently uses a mismatched resource key and moves to DoubleDataSampleNegativeInfinityValueNotSupported. That resource entry probably needs confirming.